The loadout part cost helper is hard to read because its local variable names carry no meaning. The three scrap values pulled for a part or subsystem are called cachedStatForPart, cachedStatForPart2, cachedStatForPart3 or valueStat, valueStat2, valueStat3. The loop that hides counters uses num, and the counter being filled in is cIHelperResourceCounter. A reader has to trace each one back to its stat key to know which resource it is. Please rename these locals so they say what they hold. Behaviour must not change. The neighbouring loadout part helpers are getting the same cleanup.

RedrawForPart reads three cached stats for the part: "scrap_value", "comp2_value" and "comp3_value". It passes them to Redraw in that order. RedrawForSubsystem gets the same three keys through GetFinalStatForSubsystem, drops the out parameter each time, and calls Redraw in the same order. In both methods the only link between a stat and its meaning is a numeric suffix on a generic name. That is exactly the kind of thing that gets mixed up when someone reorders arguments or adds a fourth resource. Later in the class, a loop walks helpers backwards from the last index down to blockIndex and deactivates every counter past the last one used. Another block takes helpers[blockIndex] and sets its name, position, tooltip, icon, label colour and widths.

Nothing is broken. The need is readability, so the plan is purely to rename locals. I'll call the three values scrapValueSupplies, scrapValueUncommon and scrapValueRare. Those names follow the pattern of base scrap, then second tier, then third tier implied by the keys. I'll use the same three names in both Redraw methods so the two read in parallel. The hiding loop's counter becomes i, since it is just an index. The counter being configured becomes counter. I considered pulling the three stat lookups into a shared helper, because the two methods differ only in their lookup call. I'm leaving that out: it would change structure in a change meant to be pure naming. The subsystem lookups also take an out argument that the part lookups don't, so any shared helper would need a delegate, which adds more noise than it saves.

Each rename has to stay strictly local and must not shadow anything. counter and i are not used elsewhere in these methods as far as the surrounding lines go, but I'll check the full file for fields or parameters with those names before settling. The discarded out var _ stays exactly as it is. The argument order into Redraw must be kept exactly, with supplies first, then uncommon, then rare. Getting that wrong would silently swap which resource shows which number. The existing comments stay valid as they are, including the one about moving each counter left by blockOffset and the one about width being label width plus offsetBase.

Edge cases are the same ones the current code already has, and the renames don't touch them. The hide loop still guards each index with UtilityMath.IsValidIndex before calling SetActive(false). The configure block still only runs when entry is non-null. The width sum feeding blockOffset and the blockIndex increment stay after the widgets are sized.

The sibling helpers get the same treatment in the same pass, so the loadout part UI reads consistently. The guided trajectory helper moves from num and flag style names to peakNormalized, index, hasHigher and hasLower. The arc helper gets names like angleMainTotal, halfAngleMain and isWideShown. The health helper gets barrierProportion and entryIntegrity/entryBarrier. In the health helper, the second foreach currently uses element2; renaming it to element is fine because the first loop's variable is scoped to its own foreach. Nothing outside these classes should need to change, since no public members are renamed.

For testing, I want to confirm that output is identical. A part with known scrap_value, comp2_value and comp3_value should produce counters in the same order, with the same labels, colours and widths, as before. Redrawing with fewer non-zero resources than the previous redraw should still hide the leftover counters. The subsystem path needs the same check with the same three values.